When a measurement has two checked results with the same name, for example two Level Meters on one input, the report shows the same sequence reading for both. Each result should report its own reading and its own pass/fail state, so that a failing second meter is visible.

SerializeReportResults walks the checked results in ResultCollection and, for each one, looks up the matching sequence result with the indexer sequenceResults[result.Name]. Names are not unique, so two Level Meters both resolve to whichever entry the name lookup returns. The second meter then reports the first meter's reading, and its own limit failure never reaches the report. Result IDs do not repeat. The fix is to match on ResultID, taking the first SequenceResult in the collection whose ResultID equals result.ResultID. I am not adding another keyed indexer, so I don't need to change the collection interface. A null collection still yields null through the ?. operator. An entry with no matching ID also gives null, which the helper probably already handles, but I should check that.

The test should add a second Level Meter on the same input, check it, and give it an upper limit the generator level fails. After a run, it should assert that the report has two "Level Meter" results, each with its own reading. Only the second should carry the fail label.